Several values are lost when they go through the library's query and XML helpers. When a project query is expanded for a user, its excluded project states are dropped, so filtered views show projects they were meant to hide. A user's failed-login count resets to zero after a round trip through XML. A log event read back from XML loses its vcuser. The goal is for all three values to survive. Audit records and lockout counts depend on them.

Right now `GxPProjectQuery.expand` builds a new query with an object initializer. It copies the date bounds, the modification period, `projectStates`, the operation user and the project id and name, but it leaves out `excludeProjectStates`. The expanded query therefore falls back to the constructor default of an empty exclusion list. The existing comment even admits this. The fix is to copy the field across the same way `projectStates` is copied, which means sharing the array rather than cloning it. I'll keep that convention and reword the comment so it says both arrays are shared. A deep copy would be a separate decision, and nothing here asks for it.

The XML layer has two asymmetries. `user(GxPUser)` writes domain, name, active, permissions and userType, but not loginFails. The reader already parses `loginFails` with a default of "0", so writing the attribute is enough to close the loop. Older documents that lack it still read as 0. The log event reader sets machine, action, timestamp and winuser but never vcuser. I'll read it with `.Value` like its neighbours. I'm inferring that the writer already emits vcuser, and that still needs a look. If older stored events lack the attribute, that `.Value` would throw, so I want to check what documents exist before relying on it.

Tests should cover three things. A GxPUser with loginFails 3 should survive write-then-read with the value intact. A log event's vcuser should survive a round trip. A query whose operationUser is `signedInUser` and which excludes Complete should still exclude Complete after `expand("ann")`.